The view-model source files are cluttered with using directives and aliases that nothing in them references. Many are namespace imports of Application and Infrastructure projects, others are Notification.Wpf imports and duplicated lines. The clutter hides each view model's real dependencies and produces IDE/compiler warnings. Clean up the imports so every file keeps only what it actually uses, with no behavior change.

This view-model file imports many namespaces and aliases it does not appear to use. Among them are the Application DependencyInjection, Packaging and Runtime namespaces, the Infrastructure Auth, Preferences and Spout namespaces, Notification.Wpf, and a set of aliases such as AppBackendClient, AppCompositorClient, AppSecureUserStore, AppSpoutServerClient, AppStudioPreferences and CommonOptions. These probably date from code that was later moved out. The other partial files of ShellViewModel and the sibling view models carry the same kind of leftovers, including duplicated directives. I want to trim them all together rather than piecemeal. The alternative is a project-wide global using file, but that would hide dependencies even more, so I prefer explicit per-file pruning. I'm keeping System.Text.Json, the MVVM toolkit namespaces, WelroVex.Studio.Domain, Services and System.Windows.

Aliases are the risky part. If any alias name such as AppLogging or CommonOptions is still referenced somewhere in the file body, removing the alias breaks the build. I still need to check each one with a search before deleting it. Partial classes don't share usings, so each file must be checked on its own. A full build with no new errors or warnings is the test. Since nothing executes differently, existing behavior tests should pass unchanged.